When a connection attempt fails, the network stream cannot be opened again. Calling Open a second time hits the failed socket, which was never connected, instead of making a fresh attempt and reporting the connect failure. Retrying Open should behave like the first try and fail cleanly.

When Open runs, the network stream first closes any socket it already holds. That close path calls Shutdown(SocketShutdown.Both), then Close, then sets _socket to null. A socket whose connect attempt failed is still held in _socket. On the next Open, Shutdown is called on a socket that never connected. That is probably what breaks the retry. So in the close path I call Shutdown only when _socket.Connected is true. Close and the reset to null always run, so a half-made socket is still released. I prefer this to wrapping Shutdown in a try/catch that swallows everything, because the check says exactly which state needs no shutdown.

The test binds a TcpListener on loopback port 0, reads back the port, and stops the listener, so nothing listens on that port. It then builds a NetStream against 127.0.0.1 on that port and calls Open twice, expecting a plain Exception from each call. The second call is the one that matters. Assert.Throws demands the exact type, so Open probably has to wrap connect failures in Exception, and I still need to check that.